The backup/restore dialog code tells listeners what finished by passing bare integers to BackupRestoreArgs: 1 for backup, 2 for restore, 3 for delete, 4 for import and 5 for export. Anyone reading an OnDone call, or handling the event, has to remember that mapping, and a wrong number would compile without complaint. The completion notifications should name the kind of operation they report, so the code is readable and a mismatched value is caught at compile time. Success and failure reporting and dialog behaviour must stay exactly as they are today.

Today every completion path in this dialog ends in OnDone(new BackupRestoreArgs(n, ok)), where n is a literal integer. The backup handler passes 1 on success. Restore passes 2 on both success and failure. Delete passes 3 and export passes 5 on success. Import passes 4 in four places: the worker's success branch, its failure branch, the else branch when the import does not go ahead, and the catch block after ShowException. Nothing in these calls says what the numbers mean. The meaning lives only in whoever consumes the args.

I want BackupRestoreArgs to take a nested enum, RestoreType, with members Backup, Restore, Delete, Import and Export. The name is a bit off, since it also covers backup, delete and export, but it sits inside BackupRestoreArgs, so the qualified form still reads clearly. I'll give the members the values 1 through 5 in the order above so that any remaining integer comparisons keep working while I move them over. The other option would be static int constants on the class. I prefer the enum because it changes the constructor's parameter type, and then the compiler will flag every leftover literal. Constants would still accept any integer. The same kind of cleanup is happening elsewhere, for example the drag bits becoming DragDirection, so this fits in.

Other code has to change too. The BackupRestoreArgs constructor and whatever property exposes the type need the new parameter and type. Every subscriber that switches on or compares the type, probably in the main window, needs to compare against RestoreType members instead of 1 through 5. I still need to check those call sites by searching the project. The true/false success flag and the DialogResult = true assignments before each successful OnDone stay exactly as they are. Only the first argument changes.

A test should pin the mapping. Each operation's success path should raise OnDone with the matching RestoreType and true, and the restore and import failure paths should report their type with false. That includes the import catch block and the import else branch that never starts the worker. If there is a consumer-side test, it should check that each type still triggers the same follow-up it did under the old numbers.